The truss presentation code hard-codes magic values in many places. The texture mapping channel appears as a bare 1 (and sometimes 2), and the layer lookup uses a literal -2147483647 as its not-found sentinel. A comment has to warn that the passed default and the compared value must stay equal. Replace these with named values so the presentation files cannot drift apart.

Right now each presentation class passes 1 as the mapping channel to EnsureImageMaterial and ApplyMapping. In this file, the wood lumber material and the mapping applied to each member both use that bare 1. EnsureFlatLayer calls doc.Layers.FindByFullPath with -2147483647 as the default and then compares the result against the same literal, and a comment exists only to keep the two equal. Nothing ties the material's channel to the object's mapping channel except everyone typing the same number. The batten and heel-block classes also retype "talbelix_lumber_horz" and "LUMBERHORZ.jpg" instead of reusing the constants this class owns.

I'll use a shared PrimaryMappingChannel on CommonTrussNativeTexturePresentation, with a SecondaryMappingChannel for gable sheathing's exterior mapping. The layer sentinel will be RhinoMath.UnsetIntIndex. Using Rhino's own unset index is better than adding a local constant, because FindByFullPath is a Rhino API. It also lets me drop the comment, since the default and the check can no longer diverge. WoodLumberMaterialName, LumberTextureFileName and SolidLumberMaterialName must be reachable from the sibling classes, and those classes need updating too. Behaviour should not change, provided the constants hold the old values. A test should check that PrimaryMappingChannel is 1 and UnsetIntIndex equals the old literal, and that textured members still get mapped on the same channel their material uses.